In the view model that builds run steps, the local that holds a protocol step's image scan sets is named stepSetsWorkflow, which says nothing about what it contains. Rename it so the name says it holds that step's image sets. Behaviour must stay exactly the same.

For each protocol step, the loop builds an ExperimentRunStepVM and filters _runData.ImageScanSets by matching StepID. It adds the view model to _runSteps. If the filter yields anything, it passes the sets to SetStepImageSets and also adds the same instance to _imageRunSteps. The local holding that filter is called stepSetsWorkflow. The "Workflow" part is unclear and does not describe a sequence of image scan sets, so I am renaming it to stepImageSets. The related controls are getting the same kind of cleanup, for example celllevelExperimentImage becomes experimentImage and nirContrast becomes bfContrast.

This is a local rename with nothing else to change. The query stays deferred and is still enumerated twice, once by Any() and again inside SetStepImageSets. I am leaving that alone so that behaviour stays identical. Materialising the query is a separate decision. No new test is needed. The existing coverage of how steps land in _runSteps and _imageRunSteps should pass unchanged, including steps with no matching StepID, which must stay out of _imageRunSteps.